In the inventory test class, the test that checks the "who is counting" name requirement and the locked-down form when there are no articles sits in the middle of the private helper routines, between the setup helpers and the `Einstellung`/`Zelle` helpers. That makes the class harder to read: helpers and tests are mixed, and the test is easy to miss. The file should list all helpers first, followed by the `<Fact>` tests in one block. The test's behaviour and assertions stay exactly as they are.

Right now `NamenPflichtOhneArtikelAllesGesperrt` is defined right after a routine that ends with `Testumgebung.Warten(100)` and before the private helpers `Einstellung` and `Zelle` (with whatever sits between them). The other tests, starting with `ScanZeigtArtikelMengeUndZaehlungLandetNeuesteZuerst`, come after `Zelle`. So one test breaks up the helper section. The layout is the only issue. The test's logic is fine.

I'm moving the whole method unchanged so that it directly follows `Zelle` and comes before the first of the remaining tests. I could also rename it or split its two phases, the blocked `cmdInventur` click and then opening the form with no data. That would change test identity and scope without reason, so I'm keeping its name, attributes and body identical. xUnit discovers tests by the `<Fact>` attribute, not by their position in the file. Moving the method therefore doesn't change which tests run. It shouldn't change how they behave either, since each test uses its own `Hauptfenster`/`Oeffnen` setup.

The only edge case is shared state. The test relies on `Testumgebung.Meldungen.Single` and `Hinweise.Single`, so it assumes message collections start empty. That is already true today and doesn't depend on where the method sits, but I should check that nothing assumes declaration order. Nothing else needs to change. There is no new test to write: the check is that this test and the rest of the class still pass after the move, and that the suite reports the same number of tests.